Records whose text begins with whitespace, such as a leading newline or indentation before a legacy comment marker, are not recognised as legacy format, so they are read the wrong way. Leading blanks should not change how the format is detected.

The reader calls rd.SkipBlanks() before checking the format, but isLegacyFormat is given the raw text cast to StrView, so leading whitespace is still there. Text that starts with blanks and then a legacy comment marker, or with blanks before "{", is therefore judged on its first blank character. My fix is to pass text?.TrimStart() to the check. The null-conditional keeps a null text as null. I still need to confirm that the StrView cast handles null the way the untrimmed cast did. splitLegacyContent keeps getting the untrimmed text, so I should also check that it copes with leading blanks. A test should use legacy-style text with leading spaces and newlines, and JSON-like text with leading blanks, and check that each is detected correctly.

While here, I'm also fixing the string-returning splitRightmost wrapper. It calls splitRightmost with `out var rightPart2`, and an out var gives overload resolution nothing to go on. The call is probably ambiguous, or it may bind back to this same overload and recurse. Declaring the out variable as StrView makes it pick the StrView overload, which is the one the wrapper means to delegate to.